The PDF report header and footer code no longer compiles against the updated PDF library. The call that loads the Selrivik logo straight from the application resources no longer exists, and the fill-colour method has a different name. Reports must build and look the same as before: the logo scaled into the corner, the title in blue, the header table in black and the footer text in grey.

Right now the page event code builds the logo by handing the `Selrivik.Properties.Resources.V` bitmap and `ImageFormat.Jpeg` directly to `iTextSharp.text.Image.GetInstance`. That overload takes a System.Drawing image, and the library version we are moving to no longer has it. The content-byte calls also use `SetRGBColorFill`, which is now `SetRgbColorFill`. The arguments and meaning of the colour calls are unchanged, so for those I only rename. For the logo, the overload that takes a byte array is still there. I save the resource into a `MemoryStream` as JPEG, which is the same format as before, and pass `ToArray()` to it. After that, `ScaleToFit(40, 40)`, the bottom alignment and `document.Add` work as they do now. This keeps the rendered output the same. Converting the image some other way, for example through PNG, could change how it looks.

The same pattern exists elsewhere. The other PDF helper class loads the logo and sets colours the same way, the treatment statistics form loads the logo the same way, and the form also uses `Chunk.NEWLINE`. All of those need the same treatment, or the project still won't build. There is no behaviour to test in the usual sense. A useful check is to generate a report and confirm that the logo appears within 40×40 points, that the title text is still blue, that the header table is black and that the page footer is grey.